Spawning the physics version of the plant in moving water stores the spawned object in a local that nothing ever reads. This adds clutter and compiler warnings. The spawn should stay exactly as it is, with the unused variable gone, to keep the code clean.

In PuzzleSeedTwo, when the seed lands in moving water, the code sets isActive to false. It then instantiates PuzzlePlantTwoPhysics_prefab at the seed's x and z and at the other collider's y, with no rotation, and assigns the result to physicsLog. From what I can see, physicsLog is never used after that. The aim object gets destroyed next, and nothing touches the spawned plant. The local is dead. It is the same pattern as the unused newEnemy in BossEnemies and the throwaway temporaries in GroundAim and PlatformerController, which I am tidying at the same time.

I will keep the Instantiate call and drop only the assignment. The load path, position and rotation stay identical, so behaviour does not change. I could keep a reference for later use, but nothing needs one now. I will still search the rest of the method for any later use of physicsLog before removing it. The check worth running is that the physics plant still appears at the same spot in moving water.